On the multi-class picker page, tapping publish and cancel in quick succession, or pressing back while a close is in progress, can make the page try to dismiss itself more than once. Only the first action should close the modal and deliver its result. Later taps should be ignored.

Complete is async void. It guards on _tcs.Task.IsCompleted, then awaits Navigation.PopModalAsync, and only after that delivers the result. The task therefore stays incomplete for the whole pop animation. A second call from publish, cancel or back during that window passes the guard and starts a second PopModalAsync. That can pop a page underneath the picker or throw. Whatever it does, the first result wins only by accident.

I'll add a private _closing flag. It is checked together with IsCompleted and set right after the check, before the first await. Because UI events arrive on the main thread, setting a plain bool synchronously before the await is enough and no lock is needed. Completing the task before the pop would also close the window, but the existing comment makes clear the caller is meant to get the result after the pop attempt, so I keep that order. A test should call Complete twice in a row and check that PopModalAsync runs once and the first result is the one delivered.